On the board games, only the first question card behaves properly. The question panel is one object that is shown and hidden for every card, so whatever the previous card left behind (the revealed answer label, the audio, the setup that runs when the panel first starts) carries over to the next one. Later cards then may not show their own picture, may not speak their question, or may show the answer too early. Each card should open in a clean state: its own picture, its question spoken, the answer hidden until asked for, and nothing left over after quitting. The right-answer count should still go up only for right answers.

Today BoardGameController keeps a single questionPanel. OnShowQuestion calls SetActive(true) on it and sends "OnStart" with the card number. The quit handler adds to correctNumber when the answer is right and then calls SetActive(false). The same object is reused for every card. The existing test only checks the first card fully. For the second card it just confirms that a wrong answer leaves the count at 1 and hides the panel again. It never checks that card 5 shows its picture or speaks.

The cause is probably the reuse itself. Start runs only the first time an object becomes active, and the panel's Start is where the card gets set up and the question audio starts. So from the second card on, that setup likely never runs again. State from the earlier card, such as answerLabel.enabled being true after OnButtonSpeak or the answer clip left on the AudioSource, stays in place. I could try to reset every field inside the "OnStart" handler of each QuestionPanelScript_0N. But there are several of those scripts, and each would need its own reset logic that is easy to get wrong. Creating a new copy of the panel for each card and destroying it on quit gives the clean state for free. It also lets Start run every time.

So questionPanel becomes the prefab, and a private openPanel holds the live copy. I will create the copy with NGUITools.AddChild under the controller's gameObject rather than a bare Instantiate, because AddChild parents it and keeps NGUI's layer and transform conventions. On quit I will call NGUITools.Destroy(openPanel). The "OnStart" message still goes out, now to the copy. The doc comments need to say the field is a prefab and the copy reports back. Outside this code, whatever assigns questionPanel in the board prefabs probably has to point at a panel prefab rather than a scene child. That still needs a look.

There are edge cases. Destruction is likely deferred to the end of the frame, so a test has to step a frame before it expects the copy to be gone. If quit arrives when no card is open, openPanel is null, and I should check how NGUITools.Destroy treats null. It is also worth checking whether the board can open a second card while one is still open, since openPanel would then simply be overwritten. The count logic does not change.

Both board-game tests in this file need rework. In each, I register the panel as a prefab at "BoardGame/prefabs/QuestionPanel" in EngineHost instead of making it an inactive object. I then look up the live copy as "QuestionPanel(Clone)". The board test should assert that page 21 leaves controller.questionPanel as that same prefab object. The per-type test that checks every panel speaks its question needs the same treatment: it finds the clone and reads its AudioSource.

The main test becomes a helper that plays one card from start to finish, and it runs for two cards. For each card it checks several things. The clone is parented to the controller. It shows the right picture and answer text, with the label hidden at first. After a frame, questionAudio is playing. OnButtonSpeak switches to the clip named "answerAudio_0" plus the card number; I compare by name because the field differs per card. The label stays hidden at 0.9 seconds and appears after another 0.1. Quitting with tag "1" or "0" leaves correctNumber at the expected value. One frame later no clone remains. Running card 3 with "1902_pic_03" and "2 jets.", then card 5 with "1902_pic_05" and "4 kites.", is what proves the second card is really fresh.